On the dosa and poori plates, once a plate has been served to a customer by a tap, the next dish placed on it is no longer sent to the trash when it sits there too long. A dish left on a plate should always be cleared after 20 seconds, not just the first one.

The plate reset routines in DosaPlate and PooriPlate clear isMainItemPlaced, orderNames and isSentToCustomer, and PooriPlate also clears isBhajiPlaced. Neither one clears isServed. So after the first serve the flag probably stays true. Whatever drives the 20-second trash timeout then probably sees the plate as already served and never discards the next dish. I still need to check where isServed is read to confirm that. The plainest fix is to reset isServed to false alongside the other flags in both reset methods. Special-casing the timeout check would leave stale state behind for any other code that reads the flag.

The test should run on both levels 82 and 83. It loads the level, serves the first customer by tap, and checks that the plate empties. Then it takes a fresh dish from the stove onto the same plate. The dish should still be there after 19 seconds and gone after 2 more, which pins the timeout to around 20 seconds.